Form XObjects drawn into a target rectangle land in the wrong place whenever the form's bounding box does not start at the origin and the fit applies any scaling. The form should line up exactly with the intended rectangle, so that content renders where the PDF puts it.

Here the code fits a form's bounding box, held in array, onto a target rectangle whose origin is num, num2 and whose size is num5 by num6. It builds a scale sx, sy from the ratio of the target size to the bbox extent, falling back to 0.0 when the bbox is degenerate. Then it sets the translation to num - array[0] and num2 - array[1]. In PdfMatrix(sx, 0, 0, sy, tx, ty) the bbox corner (array[0], array[1]) maps to array[0]*sx + tx, so the translation must subtract the scaled corner. With the unscaled offset, the corner lands off target whenever the scale is not 1 and the bbox is not at the origin.

The fix is to subtract array[0]*sx and array[1]*sy. In the degenerate case the scale is 0, the offset drops out, and everything collapses onto num, num2, which fits a zero-size box. A test should render a form whose bbox starts at a nonzero origin into a rectangle of a different size, and check that both bbox corners map onto the rectangle's corners.